ARP reply correlation is wrong. A reply from a host is treated as solicited whenever that host has itself sent a request before, not when someone actually asked for its address. Unsolicited or spoofed replies therefore go unflagged. Replies should be matched to requests for the replying IP.

Right now, when operation is 1, the ARP monitor writes the current time into _arpRequestTracker under senderIp. That is the requester's own address. Later, a reply is judged solicited or late by looking up the replying IP in that tracker. So what really gets checked is whether the replier ever asked something, not whether anyone asked for it. Any chatty host that has sent one request gets every reply it sends afterward classed as solicited, and the 30-second lateness window measures from its own last request. The fix is to key the entry by targetIp. The IP being asked about is the one that should answer, which makes the reply lookup line up without touching the reply path.

Entries are still never removed, and the request still teaches bindings as before, so MacChange and StaticBindingViolation alerts from requests behave the same. I'll update the comment to match. A test should send a request from A for B, then a reply from B, and expect it to count as solicited. A reply from A with no request for A should count as unsolicited. A reply more than 30s after the last request for B should count as late.